The worklist viewer leaks SQL connections. Each time it loads or saves worklist data, it opens a connection only to check the connection string, and that connection is never closed. Over time this can use up the connection pool. Test connections should be released once the check has passed.

In three places the viewer calls HL7MAPPING.SQLDataLayer.OpenSQLConnection(_ConnStr) to check that the connection string works. It then sets SQLDataLayer.ConnectionString and does its real work through StartTransaction or the table helpers. The SqlConnection returned by that first call is thrown away while still open, so every load or save leaves one connection behind. The data layer is being changed at the same time. GetTable now wraps its connection in using, and CommitTransaction and RollbackTransaction close the transaction's connection. With that, the viewer's probe calls are the remaining leak on these paths.

The smallest fix is to call Close() on the returned connection straight away. A using block would also work, but the connection is only a probe and nothing else uses it, so closing it inline keeps the code the same shape. If the open fails, nothing is returned, the exception goes to the existing catch, and there is nothing to close. A test should check that after repeated load and save calls the number of open connections does not keep growing.